Calling Set_Appserver again swaps in a new WCF channel but leaves the old one open, so the old channel is leaked. Dispose can also throw if the session has already dropped. Reconfiguring the server should release the old channel cleanly, and disposing should never throw because the connection is gone.

Right now Set_Appserver stores valueA and valueB and assigns a fresh ServiceWrapper channel to com, and its summary even says it does this without closing the previous one. Every reconfiguration therefore orphans an open channel. Dispose already handles the Faulted state by aborting. Any other state goes through Close, which can still throw a CommunicationException when the underlying session has been dropped but the channel has not yet reached Faulted. When that happens the exception escapes Dispose and the channel is never released.

I'll make Set_Appserver call Dispose before replacing com. That way it follows the same rules Dispose already uses, rather than having its own close logic. In Dispose I'll wrap Close in a catch for CommunicationException and fall back to Abort. Both summaries need updating to match.

A test should cover three cases:
- Repeated Set_Appserver calls close or abort the prior channel.
- Dispose on a channel whose Close throws CommunicationException aborts it instead of propagating.
- Set_Appserver on a fresh instance still works. This probably depends on how Dispose treats a null com, which I should check.